The folder view model has a private method named `SetLocalizedRootFolderNames` that sets nothing. It only returns a string that becomes `DisplayName`. The misleading name makes the constructor's ordering comment and the method's purpose hard to follow. Give it a name that says what it returns, with no change in behaviour.

Right now the constructor assigns `DisplayName` from `SetLocalizedRootFolderNames()` before it calls `SetFolderMessage`. The comment explains that order: the message embeds the display name. The method itself checks `Folder.Name` with exact, case-sensitive `Equals` against root names such as "Personal Folders" and "My Files & Folders", and returns a string. A "Set" prefix and a plural "Names" suggest it mutates state across several folders. In fact it is a getter for one folder's display name, and next to the real setter `SetFolderMessage` that is confusing. Renaming it to `GetLocalizedDisplayName` fits the getter and matches the property it feeds.

I'm leaving the body alone. That includes the case-sensitive matching, so behaviour stays identical. The method is private, so callers outside this class shouldn't break, but I still need to search for other references. Some may be in other files or in reflection strings. No new test is needed beyond existing display-name coverage, which should keep passing unchanged.